When an invalid value turns up in a combo cell of the orders grid, the reset to the column default and the "Fila N" error message can land on the wrong order. This happens because the grid shows only one payment type and medium. The bad value should be replaced on the order the user actually sees in that grid row.

Today the combo-cell check in the orders grid indexes dataSetPrincipal.Tables[0].Rows[fila] with the grid row index. It reads the old value from that data row for the message and then writes the column's DefaultValue into it. The grid is bound to a filtered view, showing only the orders of one payment type and medium, so grid row fila and table row fila are usually different records. As a result the reported value and the reset can hit another order, and the offending cell is probably left unchanged. I will take the DataRow from the grid row's DataBoundItem, cast it to DataRowView, and read and write through it. The column index still matches the table, and DefaultValue and ColumnName still come from the table's column.

The same table-row-by-grid-index pattern appears in the authorised-people grid and in the transfer grids, so those get the same treatment. The authorised-people row handler also loops over dataGridViewOrdenes' column count where it should use its own grid's. A test should filter the grid so grid row 0 maps to a later table row, put an invalid combo value there, and check that only that record is reset and that the message quotes its value.